The queue summary matrix report does not work against the current data layer. Its report window starts from the earliest call-record date instead of the earliest queue event. The lookup of calls entering the queue ("ENT" events) counts events from every queue, not only the selected one. The count aggregate also does not return a plain row count. The report should read only the selected queue's events on the selected server within the window, in time order. Counts and entered figures should belong to that queue, because summaries that mix queues are wrong for anyone comparing queues.

Today the constructor builds the report window by calling DateTimeExtensions.GetInterval with MinDateFrom.CDR. So the earliest possible start comes from call records, even though this matrix is built entirely from QUEUE_EVENT rows. A sibling query in the same change asks for MinDateFrom.call, and MinDateFrom is used as a selector there. I will ask for the queueevent source here so the window lines up with the data this class actually reads. Every organize method walks buckets between _startTime and _endTime, so the choice of source decides which empty leading buckets appear.

The query text and its vocabulary need to sit in this class as constants. That covers the SQL, its parameter names, the grid's row keys and number formats, and the metric names a report can select. The other queue query in this change also moves its SQL into a string constant instead of loading it from a file, and I am following that pattern. The statement joins QUEUE_EVENT to QUEUE_EVENT_TYPE and QUEUE. It filters on the queue ID, the server ID (FENSATIX_SERVER_ID) and an inclusive EVENT_TIME range. It orders by EVENT_TIME and then SEQUENCE_NUMBER, so events with the same timestamp keep a stable order. It also returns EVENT_VALUE cast to a double, so the Sum, Average and Maximum aggregates don't each parse strings. The System.Data.EntityClient import goes, and MelbeRa comes in the way the sibling queries bring it in.

In CalcAggregate, the Count case first counts the rows whose trimmed group column matches the event type for the column. It then counts them again using q[SQL_COLUMN_QUEUEID] as the predicate. A column value is not a condition, so that second call cannot be a row count. The dataset is already one queue's rows, so the right answer is simply the number of matching rows. I will keep the count > 0 guard and make the second expression a plain Count(). I am not switching to a distinct count of queue IDs. The query already fixes a single queue, so a distinct count could never be more than one and would hide the real volume.

The "ENT" lookup that runs against the entity context selects QUEUE_EVENT rows whose type description is "ENT" inside the window, with no queue filter. The latest such event from any queue can then feed this queue's figure. I will read the queue ID from parameters under the same key the SQL uses and add QUEUE_ID == queueId to the Where clause. I will copy it into a local long first, so the LINQ provider receives a plain value rather than a dictionary lookup it cannot translate.

Edge cases: the (long) unboxing cast throws if the parameters dictionary holds an int, and the dictionary lookup throws if it holds the key without the "@" prefix. So I still need to check where parameters is filled and confirm the key and type match. Both ends of the window are inclusive, so an event exactly at _endTime still counts. The EVENT_VALUE cast will fail in the database if an event type stores non-numeric text, and that needs a look against the event types actually written.

Tests should pin down a few things. With events from two queues in the same window, only the selected queue's ENT events and counts come back. The Count aggregate equals the number of rows of the matching type, and is zero when there are none. Events sharing a timestamp come back in SEQUENCE_NUMBER order. The interval start follows the queue-event minimum date and not the call-record one.